The caching files service goes stale after writes. Deleting or moving an entry drops only its id-keyed cached copy. A lookup of the same entry by path keeps returning the old cached result, and so do folder listings. Creating a folder leaves the parent's cached listing without the new folder. Sync code that reads by path or lists folders right after a change therefore sees data that no longer exists or misses data that does. Delete, move and folder creation should leave later path lookups and listings reflecting the change.

Today the delete overloads and MovePathAsync await the inner call and then remove the single entry keyed by id.ToString() from m_FileCache. CreateFolderAsync forwards to m_Inner without touching any cache. m_FileCache evidently also holds entries fetched by path, and m_FilesCache holds folder listings. Neither can be found from the id alone. After a delete or move, those entries survive. After a new folder, the parent's listing survives.

I could try to work out the old path and parent from the cached entry, then remove just those keys. But the entry may not be cached. A move also affects the destination folder's listing, and a deleted folder would affect entries below it by path. Clearing both caches is coarse, but it stays correct without any path bookkeeping. CreateFolderAsync only has to clear m_FilesCache, since no existing file entry changes. It becomes async so the clear can happen after the inner create returns. I keep the existing ordering: caches are cleared only after the inner operation completes. A failed call therefore throws before anything is cleared and leaves the caches as they were. The comments should say this and explain why everything goes.

The test's counting fake needs to support path gets, path listings with a counter, and CreateFolderAsync returning a folder. The test should cache a file by path and a listing, then delete and check that both are refetched. It should then check that a move and a folder creation each force a fresh listing, pinning the exact inner get and listing counts.